The terrain and tile-mask types that GLXY's space ground uses carry the KINGS name, even though KINGS only borrows them. That blocks KINGS from having its own winter look: open water, ice, stone, snow and frozen earth on the same ground layout. The shared ground types should be named for what they are. KINGS ground code should then draw through its own colouring, while the map grid's terrain and height logic keep working exactly as before.

In this map grid, `Terrain` holds one `KingsTerrain` byte per tile. `TerrainAt` casts that byte to `KingsTerrain` and returns `KingsTerrain.Void` off the map. The height sampling builds a four-bit corner code and asks `KingsTiles.InMask` whether the tile centre lies inside the layer at k. All of that is GLXY's ground geometry under a KINGS name. Once the shared types become `SpaceRtsTerrain` and `SpaceRtsTiles`, this file only needs its references repointed. The enum's byte values and the Void fallback stay as they are, so stored terrain reads the same.

I could route `InMask` through the new KINGS tile class, but I won't. That class retints textures, faces and rims, and also decides face shadows, the water rim and the minimap colours. The mask is pure geometry and has to match the drawn layout exactly, so height sampling and walkability should go straight to `SpaceRtsTiles`. Other files need the same rename, for example the minimap ink switch. KINGS map and drawing code will probably also need a look. A test should pin down that `TerrainAt` still returns Void outside the bounds. It should also check that the sampled height for corners (3,1,3,1) at k=3, code 0b0101, is unchanged. Finally, retinting should leave 0 and off-ramp colours untouched.